In the LayoutMetrics method that computes a centre point and a scale from the available width and height, the local variables have misleading names. massesL and massesH, and l and h, suggest "largeur" and "hauteur", but they actually hold ordinates and scales. This makes the code easy to misread. Rename them to match what they hold, with no change in behaviour.

The method clamps the width and height. It then picks either the tight or the wide tables (OrdonneesResserrees/OrdonneesLarges and EchellesResserrees/EchellesLarges) depending on `resserree`. Up to WideBreakpoint it interpolates both tables against the height. Above it, it scales the last entry of each table by hauteur / WideBreakpoint. It returns a point at (largeur / 2, ordinate) and a size of 150 times the scale. The trouble is purely in naming. The first table was stored in massesL and its result in `l`, which reads like "largeur", yet it feeds the Y coordinate. The second was stored in massesH and `h`, which reads like "hauteur", yet it is the scale factor. In a method that also has `largeur` and `hauteur` in scope, that is a trap.

I'll rename them to ordonnees/echelles and ordonnee/echelle, matching the table names they come from. I'm not merging the two branches or adding a helper. That would be a refactor beyond what's needed, and it risks changing behaviour. Every name stays local to the method, so nothing else needs to change. Existing tests on the returned point and size should pass unchanged, for both `resserree` values and for heights on both sides of WideBreakpoint.